The on-screen sound readout always prints the same fixed set of music-room counters (Stop Music, Mute Music, Music Room Party, and the rest), whatever scene it is placed in. The stage scene needs its own readout showing its lamp and gong counters, so that tests and anyone watching the screen can follow the stage's state. The music room's readout should stay exactly as it is today.

Right now `SoundOverlay.Describe` is static and builds its "counters" line from an inline array of nine music-room counter names. It joins each name with `GameData.Counter(c).GetValue()`. `BuildSoundOverlay` takes no arguments, so every scene that adds the overlay gets the same line. The stage scene tracks "Stage Lamp Uses", "Stage Lamp Lit" and the "Stage Gong ..." counters, and none of those can be shown today.

I'll move the counter list onto the component as a public `Counters` field. Its initial value is the current nine names, so the music room keeps the same output without touching its call site. `Describe` has to stop being static to read the field. `BuildSoundOverlay` gets a `params string[] counters` argument: when it is empty, the field's default stays; when names are passed, they replace it. Another option is a separate stage-only overlay class, but that would copy the rest of `Describe` (camera, click catcher, pause menu lines) for no gain. An overload of the builder per scene would likewise scatter the lists.

Edge case: calling with no arguments must not clear the list, which is why I check `counters.Length > 0` rather than assigning unconditionally. The stage builder then calls `BuildSoundOverlay` with its seven counter names. A test should check two things. The stage screen text should include those counters with their values, for example "Stage Lamp Uses 1" after one click. The music room's line should still list "Stop Music" and the others.